The Update Alternate Swipe Date attendance page no longer builds against the current shared helpers. It still treats the page-access check as a true/false answer. It also asks for a date format from `General` that the shared date-formatting routine does not take. Because of this the page cannot be compiled or opened at all.

The page should build again and behave as before. Users without access should be turned away before any setup. The from/to filters should default to today. Grid dates, the alternate-date boxes and the "can not be greater than" message should all show the short day-month-year form.

The page checks access first thing in its load path. It passes the relative path plus query string to `General.ValidatePageAccess` and compares the result with false. If that fails, it returns before filling the based-on dropdown, the date boxes and the status radio list. In five other places it formats dates through `SpineCommon.GlobalFunctions.FormatDate` using `General.DateFormat.dMMMyy`:
- the initial from/to defaults,
- the reset routine that also clears the alternate dates,
- the entry and swipe cells in row binding,
- the alternate-date textbox in each row,
- the info message in Save when an alternate date is more than one day after the swipe date.

The cause is that the shared helpers have moved on. `ValidatePageAccess` probably now returns a numeric result rather than a bool, so comparing it with false no longer compiles. `FormatDate` probably takes its own enum, `SpineCommon.GlobalFunctions.DateFormat`, where the short day-month-year member is `DDMMMYY`. Since every call already goes through `SpineCommon.GlobalFunctions.FormatDate`, the fix is to pass it the enum it owns. I would not keep a parallel enum on `General` or add a converter between the two.

For access, I will treat a zero result as "no access" and return early, just as false did. Anything non-zero then lets the page set itself up. I still need to confirm what the non-zero values mean. If the method can return a distinct code for, say, read-only or an error, a flat non-zero test may let those through to full setup. I would look at other callers of `ValidatePageAccess` and follow whatever convention they use.

The format member needs a closer look. The comments on the page say the alternate-date box is reformatted to d-MMM-yy and that Save validates the same format. The new member's name suggests a two-digit day, though. Save parses with `Convert.ToDateTime`, which accepts either form, and it compares against `Cells[cSwipedt]` after adding one day. So the validation should hold, but the displayed text may gain a leading zero on single-digit days. If `DDMMMYY` does render a padded day, I will probably reword those comments so they don't claim d-MMM-yy. The entry-time half of the cell still comes from `FormatTime` with style 106, unchanged.

Row binding reformats `Cells[cEntryDateTime]` and `Cells[cSwipedt]` from their bound text. It also reformats the `txtAltSwipeDate` box, which may be empty for punches that were never moved. I need to check what `FormatDate` returns for an empty or non-breaking-space value under the new enum. A punch with no alternate date should still show a blank box, not a default date. The data source behind the grid filters on `EntryDateTime` or `Swipedt` according to `drpBasedOnCol`, and it converts the page's text dates with `Convert.ToDateTime`. The default from/to text therefore has to stay parseable.

To test, I would open the page as a user who lacks access and confirm that nothing is filled. As an allowed user, I would check that both date boxes show today in the expected format, and that clearing the form resets them the same way. The grid should show "In"/"Out" and formatted dates, with blank alternate boxes where none is set. Entering an alternate date two days after the swipe date should give the info message with the swipe date plus one, in the same format, and outline the textbox in red. A date within the limit should save cleanly.